Game rules such as the city max level are hard-coded as literal numbers in the city menu popup and across other controllers. These include max levels, item IDs, create costs, scene names and the version string. Changing a rule means hunting down scattered magic numbers, and they can drift apart. These values should come from one shared settings source. Vague local names should also be made clearer.

Right now CityMenuPopupController checks whether `currentCityLevel == 4` before it shows the "MAX" progress text and fills the bar to 1.0. That 4 is the city max level written inline. Other controllers do the same with their own literals: a ruin max of 4, battery pack 2000201, money 1000101, create costs of 10 and 30, "MainScene", and the version string. If the cap changes in one place and not another, the UI disagrees with the rules. So I'm referring to named values on GameSettings, such as CITY_MAX_LEVEL, in place of the literal. GameSettings already holds NORMAL_CREATE_AMOUNT and the item ID arrays, so it is the natural home. A per-class const would only move the duplication.

The comparison stays an equality, so behaviour holds as long as CITY_MAX_LEVEL is 4. I need to confirm the constant's value, and check for other places that compare against city level 4. While I'm in the file, I'm also renaming `qrec` in the quest-result OnComplete to `resultAnimation`; the logic is unchanged. A test should pin down that a city at max level shows MAX and a full bar, and that one level below does not.